In the recursive directory search, the two lists of PIDLs built from the configured folders are named `ptrList` and `ptrList2`. Nothing in those names says which list holds the monitored folders and which holds the excluded ones. That makes the call to `isMonitored` and the cleanup loops easy to misread, and it is easy to swap the arguments. Please give them descriptive names so a reader can follow the monitored/not-monitored split without tracing where each list is filled.

Right now `DirSearch` resolves a PIDL for each entry in `_monitorConfig.folders` into `ptrList` and for each entry in `_monitorConfig.nmfolders` into `ptrList2`. It passes both, in that order, to `_monitorConfig.isMonitored` for every subfolder, and frees every non-zero pointer in each list afterwards. The only clue to what each list means is which config collection fills it. I'm renaming them `monitoredPidls` and `notMonitoredPidls`. That matches the `folders`/`nmfolders` split, and the names say these are PIDL pointers, not path strings like `subFolders`. I could add comments instead, but names follow the variables into every use, including the argument order at the `isMonitored` call, which is where confusion matters most.

This is purely a rename inside one method. Every reference has to change together: the two declarations, the two `Add` calls, the `isMonitored` arguments, and the two free loops. Argument order must stay monitored-first, then not-monitored, exactly as today. The early `break` in the loop and the freeing of zero versus non-zero pointers stay as they are. Nothing outside the method uses these locals, so no other file needs to change. No new test is needed. The existing behaviour of which subfolders get recursed into should be unchanged, and a build plus any current directory-search tests should confirm nothing shifted.